When a resolved module is committed, the code rebuilds it by passing every field to the ResolvedModule constructor in positional order just to give it a fresh Order. This is fragile: adding, removing or reordering a field silently breaks the copy or forces edits here. The copy should change only Order and keep every other field, no matter how the record's shape changes.

Right now the emission builds a new ResolvedModule with ModuleRef, a fresh order from nextResolvedOrder(), then Version, Source, Module, Timestamp, Priority, Location, Dependencies and Discovery, all in constructor order. The comment above it already states the intent: keep every field except Order. The positional call only holds that promise as long as the parameter list stays exactly like this. I will replace it with a `with` expression on Order, which relies on ResolvedModule being a record with an Order property. Probably the same cleanup is worth doing at other call sites that rebuild a resolution.

The counter must not change. nextResolvedOrder() is still called exactly once per singleton, and because tryFirst stops after one element it still advances only for committed modules. A test should commit a module and check that every field except Order is unchanged and that Order comes from the counter. It should also check that a skipped candidate leaves the counter where it was.